The lookup that sets cdAlerta misbehaves when the first query path runs. A common flViagIniciada check runs after both paths on a reader that has already been read, so with a single row it fails. cdAlerta should come only from the path that actually queries flViagIniciada.

Right now the code picks one of two queries. The later one selects flViagIniciada from AlertasViolacaoCli for the client and non-conformity type, where cdGerRiscoCli is null. After both paths end, a shared block checks Dr.HasRows, calls Dr.Read and parses flViagIniciada into cdAlerta, using -1 when the value is empty. When the first path has already consumed its reader, HasRows stays true, so that shared block calls Read a second time. With a single row there is no row left, and the step fails and leaves cdAlerta unchanged. The root problem is that HasRows says nothing about whether the current row was already read.

I will move the flViagIniciada read into the same block that runs the AlertasViolacaoCli query, so it only ever sees that reader. I considered a flag or a re-check on the row instead, but scoping the read is simpler and leaves the first path alone. The trailing !Dr.IsClosed close stays after both paths. A test should cover the first path with one row, where cdAlerta keeps its value, and the second path with both an empty and a numeric flViagIniciada.